Two problems in the prefabs this file builds. First, helicopters flying over a pickup can't collect it, because the pickup's trigger only covers a small area at ground level. Pickups should be collectable by anything that passes over them, including aircraft.

Second, the tutorial's bots don't fit its objectives. There are only two NPC spawns, and the flee target sits in the middle of the map. The tutorial needs one bot per objective, each placed where its step takes place, so a new player's first match plays through from start to end.

Today the pickup root gets a SphereCollider with isTrigger set and default dimensions, so its trigger volume is a small ball around the pickup's origin. A helicopter flying over it never enters that volume, so it can't take the pickup. I'm replacing the sphere with a BoxCollider that keeps the 1 by 1 footprint and extends vertically: a size of 5 in y with a center at y 2 gives roughly 0.5 below the origin up to 4.5 above it. That covers ground tanks and low-flying helicopters without widening the area where a pickup can be grabbed by driving past. Making the sphere's radius larger would also reach the helicopters, but it would grow the trigger sideways by the same amount, and that changes the ground game. I still need to check the helicopter's actual flight height against that 4.5 ceiling.

In the tutorial, npcSpawnPoint currently holds two points at (±10, 0, 20), and npcTargetPoint is at (0, 0, 5). The tutorial probably spawns one bot per spawn point, with ids counting up from 101. I'm giving it five points in objective order. Bot 101 waits on the right at (6, 0, -1) and flees to a target I'm moving out to (10, 0, 8). Bots 102 to 104 are grouped around (0, 0, 20) and (±4, 0, 22) for the nuke step. Bot 105 stands at (-7, 0, 8), next to the left barrel at (-5, 0, 8). The comment states the id-to-point mapping so the ordering isn't broken by accident. I should confirm that TutorialManager really assigns ids by index, and that the nuke's radius covers all three guards.

The tests should cover two things. For pickups, a helicopter passing over one collects it. For the tutorial, each objective bot spawns at its point, and the flee, nuke and barrel steps each complete.